The resize handle on the active row's embedded graph is wired to a view-model resize method that probably does not exist anywhere, so this part of the view does not build. Resizing should still work as before. Dragging the corner changes the graph's width, the height follows the graph's aspect ratio, and the size stays within its limits. The chosen width should be saved on the view model when the drag ends, and also when the pointer capture is lost, so a cancelled drag does not leave a size on screen that was never stored.

Today the corner handle keeps its drag state in locals captured by lambdas: a resizing flag, the start X and the start width. On press it re-reads the media width, because earlier drags change it, and captures the pointer. On move it clamps the width to 160..1400 and the height to 90..700 separately, with the height following the width through the aspect ratio. It widens the frame by its horizontal border thickness and shows the current pixel size in the tooltip. On release it restores the tooltip and calls `_vm?.ResizeEmbeddedGraph`. It passes null when the width is within half a pixel of the natural width, and the width otherwise. Capture loss only clears the flag.

The trouble is that `ResizeEmbeddedGraph` probably exists nowhere, so that call is what breaks the build. The capture-loss path has a quieter flaw: the graph keeps its dragged size on screen, but nothing commits it. I don't want to invent a new view-model method just to make the lambdas compile. The project already has a resize-handler type, `GraphResizeHandlers`, that covers pressed, moved, released and capture-lost and commits the width through a path that exists. Wiring its four methods keeps a single implementation of the drag logic rather than two that drift apart. I fill it with what the lambdas captured: the owner view, the aspect, media, frame, host, handle, graph and natural width. The aspect is still computed with `Math.Max(1d, naturalWidth)` so a zero width cannot divide by zero. The lambda version moves, unchanged, into a file that the project leaves out of the build.

I still need to confirm that the handler type re-reads the start width on each press and keeps the same clamps and half-pixel snap to the natural width. It should also reset its resizing state on capture loss as well as commit, so a later hover does not keep resizing.

Tests should check these points. A drag changes the height by the aspect ratio. The width stops at 160 and 1400, and the height stops at 700 even when the aspect would give more. A width within half a pixel of the natural width is committed as null. A capture loss in the middle of a drag commits the width and ends the drag. A second press starts from the width the first drag left.